The ADO indicator code has small readability problems that make it harder to maintain than it needs to be. Where it builds input and output connections from a driver type, it casts each driver variable to System.Type even though the variable already holds a Type. The loop that resolves column names to indices for inputOutputPairs uses the index name `xx`, which says nothing about what it counts. Please tidy these spots so the intent is clear at a glance, matching the cleanup going on across the indicator library. Runtime behaviour must stay exactly the same.

In four places, two in construction and two in the code that builds temporary connections, the code checks that a driver and a connection string are both non-null. It then calls GetConstructor with an empty type array on the driver, casting the driver to System.Type first. The result is invoked, cast to IDbConnection, and given its connection string. I expect inputConnectionDriver and outputConnectionDriver are already declared as Type, which would make the cast redundant. I'll confirm the declarations before dropping it, because if either is typed as object the call won't compile without the cast. Further down, the loop over inputOutputPairs reads element [1] of each pair. When that element is a string, it resolves it through Array.IndexOf on colNames and writes the resulting index back into the pair. The loop index there is named `xx`.

Nothing here is a functional bug. The problem is noise. A cast on a value that is already a Type makes a reader wonder whether the variable holds something else, and `xx` hides that the loop walks the pairs array. Other files in this library are getting the same treatment, with single-use temporaries such as arithmeticMean, ad and chi returned directly. So the goal is to make this file read the same way.

I'll remove the cast and call GetConstructor directly on the driver, keeping the explicit empty Type array as it is. I considered going further, for example replacing the reflection with Activator.CreateInstance or folding the four copies into one helper. Either would change how failures surface. A missing parameterless constructor currently leaves constructorInfo null, and the existing comment says that failure is wrapped by the surrounding catch. Changing the mechanism would change the exception type and message, and that is outside the scope of a tidy-up. For the loop I'll rename `xx` to `pairIndex` wherever it is used: the loop header, the read of colOrIndex, and the write-back of columnIndex. The loop that fills allIndexArrayList keeps its `i`, since that name is conventional there and clear enough.

There are few edge cases because the semantics don't move. The null guards on driver and connection string stay where they are. A driver without a public parameterless constructor, or one that doesn't implement IDbConnection, still fails inside the same try and reaches the same catch. In the loop, a column name missing from colNames still makes Array.IndexOf return -1, and that -1 is still written back into the pair, so anything downstream that checks for it sees the same value. I need to make sure the rename catches every use of `xx` in that loop body, including any later than the lines I'm focused on. Otherwise the build will break.

Tests should pin down behaviour rather than the edit itself. One should create input and output connections from a real IDbConnection type and check that ConnectionString is applied. Another should use a driver type without a parameterless constructor and check that the same wrapped exception is still raised. For the column mapping, a test should pass inputOutputPairs with a mix of column names and numeric indices and confirm each name is replaced by its position in colNames, with an unknown name becoming -1.